Applying a minimum altitude to a journey whose level is a flight level does not work. When the altitude is not an exact multiple of 100 feet, the flight level comes out below it. For example, 4550 yields FL45. The journey must never sit below the required minimum, so the flight level should be rounded up. In that example the result should be FL46.

ApplyMinimumAltitude first takes the ceiling of the altitude into requiredMinimum. For metres it raises the level straight to that value. For flight levels it compares against requiredMinimum / 100 and assigns that value. Integer division truncates, so 4550 becomes 45. FL45 is 4500, which is below the minimum. The existing comment even says that the level can stay below the requirement, which defeats the purpose of the method.

I will use the integer ceiling (requiredMinimum + 99) / 100 in both the comparison and the assignment. That keeps everything in int, with no Math.Ceiling on a double divided by 100. Exact multiples still give the same level, so 4500 stays FL45. The metres branch does not change. For negative altitudes the rounding differs slightly, but that is probably irrelevant. I will rewrite the comment to say the level is rounded up. A test should set FL40, apply 4550, and expect FL46.